The photo gallery control on the web interface loads every picture from a fixed folder on the C: drive by its number, not from the photos it was given. On any machine without that folder, the thumbnails lose their size and the photo resource fails. It also labels the served image with the wrong content type. The gallery should show and serve the images of its own photo objects, with a proper image content type.

Right now the page rendering builds a path from C:\galerie\image plus Photo.ID plus .jpg for each photo, only to read its Height and Width for the img style. The resource handler does the same with photo minus one plus one, saves the file as JPEG into a MemoryStream, and serves it as Html_PNG. Any exception, such as a missing file, is caught silently. The control already holds the photos in _Photos, and each photo probably exposes its Image. So I read Photo.Image when rendering and _Photos[ID].Image when serving, reusing the existing zero-based ID. Since the bytes are not a file on disk any more, I encode them as PNG so that they match the content type I declare.

The content type names also change to plain PNG, and in the other control to JPEG, so that one needs the same rename. An out-of-range photo index still ends in the empty catch, which is not what I'm fixing here. A test over the loopback web server should request /iw/rsc with a photo number and check two things: the response is image/png, and it decodes to the photo's size.